The test suite and the example setup no longer build because the bare name `Material` is ambiguous or resolves to the wrong type. The region object that players tap to gather materials lives under `RegionObjects`, but the bare name in these files now seems to clash with another `Material` that is visible in the same scope. The tests for gathering, crafting, companions and stat tracking must compile again and must still select the material cells on the map. Their behaviour and assertions should stay exactly as they are.

In these tests, `Material` is used in three ways: as the type argument to `Cells<Material>()`, which finds map cells holding that region object, in `is Material` checks that count neighbouring material cells inside `region.GetCellsInRange`, and through the example setup's `RegionObject<Material>("Material")`. The intent in every case is the gatherable region object that carries `materialValue`, set to 3 in the example. The bare name probably no longer binds unambiguously, most likely because another type called `Material` is now reachable through the namespaces these files import. That could be an engine rendering material or a new domain type. I should confirm which one it is, but the fix is the same either way.

I could add a `using` alias at the top of each file. That would hide which type is meant, and it would break quietly if the imports change again. Qualifying each use as `RegionObjects.Material` is explicit and local, it touches only the lines that need it, and it matches what the example setup does for the same object. The test file and the example file must change together, or one of them still fails to compile. Other types such as `Tower`, `Obstacle` and `Lure` keep their short names because nothing clashes with them.

Nothing about runtime behaviour should change. The Materials test still expects "Stamp: +3 materials!" and "Materials: 3". The forager test computes `gathered` as three times the number of material cells within range 1. In StatTrackingIsHandedOn, the choice of a material cell at a distance of at least 2 from the beast stays the same. One edge case matters: the `is` checks inside the neighbour count must use the same qualified type as `Cells<>`. If they disagreed, `gathered` would drift from what the game awards. Once the projects build, the existing assertions are the test.